The validator that rejects a receive-from-bank plan whose bank account number and head currency already appear in another plan has confusing local names. One is misspelled as "currentcyid", and the list of matches is called "filterColle", which says nothing about what it holds. Anyone maintaining this duplicate-account rule has to decode these names before trusting the logic. The names should state their meaning, and the validation behaviour, including the error message, must stay exactly as it is.

The validator walks each data entity and reads the head currency from FCURRENCYID_ID into a long currently named currentcyid. For every detail row it takes the bank account number and filters the already-stored plans. A match needs a different fid, an equal ACCNUMBER and an equal FCURRENCYID. The matches go into filterColle. If that list is non-empty, the validator raises an error on FBANKACCOUNTID whose message shows the account, the currency name and the first clashing plan's FNUMBER. The comments above already explain the rule: the plan's own id is excluded, and the same account is allowed under a different currency. The variable names undercut that clarity.

I'm making a pure rename. currentcyid becomes currencyId, matching its source field and fixing the misspelling. filterColle becomes clashingPlans, because the list is exactly the set of other plans that conflict. I'm not touching the predicate, the fid exclusion, the null/count check or the FirstOrDefault lookup, even though the null check is redundant after ToList. Changing any of that would mix a behaviour change into a cleanup. Every use inside the lambda and in the string.Format call has to follow the rename, or the code won't compile. The names are local, so nothing outside the method is affected.

Alongside this, the start-date validator drops a redundant Convert.ToDateTime on a value that is already a DateTime, which is the same kind of tidy-up. Existing tests should still pin down the duplicate rule. Same account and same currency in another plan is rejected. Same account with a different currency passes. Re-saving a plan against its own stored copy passes.